The fast-access code in UI controls calls base-class helpers with unreadable hash-like names (the level-aware get, set and token-lookup methods). Nobody can tell what these calls do while reading or debugging. They should have descriptive names, and behaviour must not change.

In this class, SetFastValue and GetFastValue hand any nonzero level to the base class with level - 1. The token lookup works the other way: a key missing from __FastAccessMap goes to ContainerControl's static lookup with level + 1. Each of these targets has a meaningless name such as __n93c51a8a61f0a7dde6eca4fe, so the comments carry all of the meaning. I want to give the three helpers on the base side clear names: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Every override that calls them then has to switch to the new names. That covers this blueprint shop class, the Racing, GroundPainting, TLEProgressiveRewards, Liveries, Achievements, ProductionCoodinator, Popups and Clans controls, and the engine's own control; these callers go through base, this, or no qualifier. Some callers reach ContainerControl through its fully qualified global:: name.

A plain rename keeps the arguments as they are: the level ± 1 arithmetic and the level << 24 packing stay. Keeping the old names as aliases would leave the noise in place, so I will update every caller instead. To test it, I would resolve a token for a field declared two levels up, such as _stockValue, and check that get and set still reach that field.